Form display items whose ID starts with "LBL:" are plain labels, but today they are classified as fields, because any ID without the valid-link, custom-action or related-items prefix counts as a field. So a label reports that it displays a field, and the cache's field check answers yes for label IDs too. Labels should be recognised as their own kind of display item, matched case-insensitively like the other prefixes, so code that handles fields stops treating labels as fields. While the type names are being touched, they should read more plainly and match what each kind shows.

Right now the shared GetDisplayItemType upper-cases the ID, treating Nothing as an empty string, and checks for "VLK:", "CA:" and "RI:". Anything else falls through to Field. An "LBL:" ID therefore comes back as Field. The instance property DisplayItemType, DisplaysAField and CacheBase.IsField then all treat a label as a field. The fix is an extra enum member for labels and one more StartsWith check before the fallback. The prefixes don't overlap, so their order doesn't matter.

I also want to drop the "e" prefix from the enum and call it DisplayItemType, and rename ValidLink to ValidLinkField. In VB that name would collide with the existing instance property DisplayItemType in the same class. So the instance accessor becomes a method, GetDisplayItemType(), and the shared classifier moves to DisplayItemTypeOf. Renaming only the enum to something else would avoid that churn, but then I'd keep the prefixed style I'm trying to drop. Because names are reused, an old call site that passes an ID to GetDisplayItemType can't silently bind to the new parameterless method. It should fail to compile, which helps me find every call site. CacheBase's IsField, IsCustomAction and IsRelatedItems need the new names. Other callers across the project still need a look. That includes anything comparing against ValidLink and anything that relied on IsField or DisplaysAField being true for label IDs, since that behaviour changes.

Tests should pin down a few cases. "LBL:x" and lower-case "lbl:x" classify as Label. Nothing and "" still give Field. "VLK:" IDs give ValidLinkField. CA: and RI: IDs are unchanged. For a label item, DisplaysAField, DisplaysAValidLink and DisplaysACustomAction all return False. CacheBase.IsField should return False for an "LBL:" ID.